The pause button handler in the game view is named with a typo, OnBtnPansueClick. Sibling gameplay scripts have similar misspellings ("Barke", "Forwad", "CarObect"). These names make the code harder to search and read. I want them spelled correctly, with no change in behavior.

In GameView, Awake wires btn_Pause to OnBtnPansueClick. That private method calls GameManagerA.GamePause and sets Time.timeScale to 0. Nothing about its behavior is wrong. Only the name is misspelled, and a search for "Pause" still misses it because it lacks the full word. I'm renaming it to OnBtnPauseClick and updating the AddListener call in Awake. Both are in this file, and the method is private. Hooking up the listener in code rather than in the Inspector means no serialized references break.

I'm doing the same cleanup in the other scripts. That covers footBrake, handBrake, BrakeDown, BrakeUp and ForwardInputDown/Up in InputSystemTwo, plus randomCar and carObject in SpawnCar. The "btn_barke" case string matches a button name, so it probably stays unless the scene object is renamed too. Coroutines started by string name, and any scene or prefab references to these methods, still need a check. There is no logic to test. I'll confirm the project compiles and that pausing still freezes time.